When an existing sale return is opened for editing, the currency and currency factor sometimes show wrong or empty values. Loading the return's details is fire-and-forget and runs alongside the other lookups on form load. So the currency list can be rebound after the return's currency was selected, or the product search can read the factor before it is loaded. Editing a return should reliably show the currency and factor saved with it, and product prices should be worked out from that factor. Otherwise amounts on the edited return can be wrong.

Today, in edit mode the load handler calls `LoadReturnDetails`, which is `async void`, and does not await it. The details load then runs in parallel with the lookups that follow: `FillCurrnecy` binds the currency combo and `FillSearchProd` reads `CurrFac`. The existing comment says this outright: grid, currency and factor may still be loading when `FillSearchProd` reads `CurrFac`. There is a second race. If `LoadReturnDetails` sets `cbxCurrency.SelectedValue` before the combo has a `DataSource`, the selection is lost. If `FillCurrnecy` rebinds afterwards, the selection is reset.

I don't want to change `LoadReturnDetails` to return a Task, because that changes its public signature and every caller. Instead I keep a form-level `Task` field. It starts as a completed task so non-edit loads don't block. `LoadReturnDetails` swaps in a `TaskCompletionSource` task at its start and completes it in a `finally`, so a failed load (for example a return with no detail rows, where `dt.Rows[0]` throws) still releases the waiter. The load handler awaits that task just before `FillSearchProd`. Inside `LoadReturnDetails`, I call `FillCurrnecy` first when the combo has no data source yet, so the selection sticks. In the other file, `FillCurrnecy` saves and restores the selected currency and factor around the rebind when `IsEditMode` is set and a value existed. That covers a second call from the load handler.

Edge cases: a second call to `LoadReturnDetails` replaces the field, so an await sees only the latest load. The restore runs only if `prevCurr` is non-null. Tests should check three things in edit mode: the saved currency and factor stay after form load, `FillSearchProd` sees the loaded factor, and a failing details load does not hang form load.